When a field-object skill fires its projectile, the projectile sprite does not face the direction it travels; it keeps the same orientation no matter where the target is. It should point along its flight path toward the target, so the effect reads clearly to players.

In SpawnFieldObjectSkill the projectile prefab is instantiated at the avatar's position with a z rotation of Vector2.Angle(moveVec, Vector3.forward). Vector3.forward is probably reduced to a zero 2D vector in that call, so the angle likely always comes out as 0. Even with a sensible reference axis, Vector2.Angle is unsigned and only spans 0 to 180, so a shot to the left and a shot to the right would get the same rotation. The result is a projectile that never visually aims at the target.

I want a signed angle around the z axis. Mathf.Atan2(-moveVec.x, moveVec.y) * Mathf.Rad2Deg measures from +y counterclockwise, which suits a sprite drawn pointing up. If the sprite actually points right, the offset would be wrong, so the prefab's art needs a look. A zero moveVec gives Atan2(0,0) = 0, which is harmless. A test should check rotations for up, left, right and down move vectors and confirm that left and right come out mirrored, about 90 and -90 degrees.